In ButtonListener, the local variable names are cryptic abbreviations. `tx` holds the button's label text and `slc` holds the currently selected UI object. This makes the click and key-handling code harder to read. The variables should get descriptive names, and behaviour should stay exactly the same.

MyClick takes the first child Text of the clicked object and stores it in `tx`. It writes "You selected " followed by that Text's text into textSelected, or the object's name if there is no child Text. The key handler runs when A is pressed. It reads EventSystem.current.currentSelectedGameObject into `slc`, and if that is not null it fetches an InputField from it. Neither name says what it holds, so I am renaming `tx` to `label` and `slc` to `selected`. This goes with the tidy-up of the other UI files, where namespace qualifiers and redundant braces are being dropped.

This is a pure rename of locals. The null checks and the fallback to obj.name stay the same, and so do the order of calls and the lookup of the selected object's InputField. Both names are method-scoped, so nothing outside the file refers to them. I only need to make sure `label` and `selected` don't shadow a field or another local in this class. No new test is needed. Existing behaviour checks, such as the selected-text message with and without a child Text, should still pass unchanged.